The KEGG SOAP client class keeps its completed-event subscribers in private members named with two-letter codes like ae, af, bb and ci. Nothing in those names says which operation each one belongs to. Anyone reading the event accessors, the completion callbacks or the comments around the lock-free add and remove logic has to cross-reference declarations to follow the code, and a mismatched pairing would be easy to miss in review. Give each of these members a name that states which operation's completion it serves. The public events, their signatures and their runtime behaviour must stay the same.

The KEGG partial class declares one private member per asynchronous operation to hold that operation's completed handlers. Most are plain delegate fields with opaque names: ae holds get_ko_by_ko_classCompletedEventHandler, bb holds get_genes_by_organismCompletedEventHandler, be holds get_reactions_by_compoundCompletedEventHandler, and so on. The last four (cf, cg, ch, ci) are private get-only properties that return the corresponding public event, such as search_drugs_by_subcompCompleted. The letter sequence is not continuous, and why it skips some letters is unclear. None of this affects behaviour, but it makes every use site hard to read.

Other parts of the partial class use these members directly. Some event accessors run a lock-free loop that reads this.ae and calls Interlocked.CompareExchange on ref this.ae. Other accessors are simple, such as add { be += value; }. The completion callbacks, for example Onget_genes_by_organismOperationCompleted, check this.bb against null and then invoke it. Comments also name the fields, such as "Reading ae once and then looping". To make the code readable, the names must state the operation, and every reference has to follow.

I am choosing the pattern of the operation name plus "CompletedHandler", for example get_ko_by_ko_classCompletedHandler. I considered reusing the delegate type's name, but that would put a field and a type with the same identifier side by side, which is confusing. Reusing the public event's name, like get_genes_by_organismCompleted, would collide with the event itself. The "CompletedHandler" suffix stays distinct from both the "...CompletedEventHandler" delegate types and the "...Completed" events. It still reads naturally at the call sites. Still, I need to check the rest of the class for any existing member with one of the new names.

The kind of each member stays the same. The delegate fields remain fields. That matters because the CompareExchange accessors pass them by ref, and a property could not be passed that way. The four property members stay get-only properties with the same getter bodies; only their identifiers change. Any reference to cf, cg, ch or ci elsewhere in the class has to be renamed too. Since every member is private, nothing outside the class can depend on these names, so the public surface of the client does not change.

The wider work is mechanical but has to be complete. Every accessor, every On...OperationCompleted callback and every comment that mentions an old name must use the new one. A stale reference to a removed name will fail to compile, so the compiler catches those. Stale comments it will not catch, so I will search for the old two-letter identifiers as whole words. Short names like be, at or ch can also show up inside ordinary words or in unrelated code. The search needs to be limited to member references, and each hit needs a check, to avoid clobbering unrelated text.

For verification, the project must build cleanly. A test should pin down that behaviour is unchanged: subscribing to an event such as get_genes_by_organismCompleted and triggering its completion invokes the handler exactly once. Adding the same handler twice should invoke it twice. Removing it once should leave one copy, and removing a handler that was never added should neither throw nor change anything. One operation with a lock-free accessor, such as get_ko_by_ko_classCompleted, and one with a simple accessor should both be covered.